Opening a case gives the wrong odds and miscounts openings. The drop chances for gold, red, pink and purple are meant to add up from rarest to most common: 1% gold, 4% red, 10% pink, 15% purple and 70% blue. Today each value is used as a separate cut-off, so the real odds come out near 1/3/6/5 with 85% blue. Also, each case opened makes every later close of the item award view bump the case counters and reset the screen once more. Daily, rank and trade-up award views do the same. Each opening should count exactly once.

GetRandomItem rolls a value in [0, 100) and walks dropchances, which Start fills from rarest to most common with goldDropChance, redDropChance, pinkDropChance and purpleDropChance. It takes the first tier where dropchances[i] > val. Each value is treated as an absolute threshold, not as that tier's own share. With the numbers the comments give (1, 4, 10, 15), gold wins below 1, red between 1 and 4, pink between 4 and 10, purple between 10 and 15, and blue gets everything from 15 up. That is about 1/3/6/5/85, not the 1/4/10/15/70 the inspector values suggest.

I keep the loop and the rarest-first order and add a running total. A threshold starts at 0.0, each tier's chance is added to it, and the total is compared with the roll. The cut-offs then fall at 1, 5, 15 and 30. Rewriting the inspector values as cumulative numbers would also work, but it keeps the setup misleading and breaks as soon as someone retunes one tier. Summing in code means each field means "this tier's percent."

For edge cases, the comparison stays strict, so a roll of exactly 1 is not gold and goes to red, and a roll of exactly 30 falls to blue. The rule that a tier with no items is skipped still works: the total keeps growing across the skipped tier, so a roll of 3 with no reds lands in pink, as the summary says. The body of the if chooses the tier by comparing its threshold value. I still need to look at it and make sure it uses the tier's own chance from dropchances, not the new running total. Otherwise a summed value would match no tier, or the wrong one. The doc comment and the inline comment about odds need rewriting to match.

The second problem is at the end of the opening flow. Both branches, gold and non-gold, subscribe a new anonymous lambda to ItemAwardView's EViewControllerClosed and never remove it. The award view is a singleton. After N openings, one close runs RankSystem.CaseOpened++, AdManager's CasesOpened++ and ResetScreen N times. Any other award view that closes, such as a daily reward, rank reward or trade-up, runs them too. Subscribing once in Start would fix the pile-up, but those unrelated closes would still count as openings. So I use a handler that removes itself when it runs. It is declared as a local Action<IViewController> set to null first, so the lambda can refer to itself. It unsubscribes first, then updates the counters and resets. One subscription after the if/else replaces the two copies. I need to check that System is imported for Action.

I subscribe after PresentViewController, as the current code does. That is fine as long as presenting never closes the view synchronously. It is probably worth a quick look at ItemAwardView.

Tests should check the roll boundaries for each tier: just below 1, 5, 15 and 30 and exactly at each, plus a tier with no items being skipped. They should also check that opening several cases and closing the award view each time raises CasesOpened by one per opening. Presenting and closing the award view for some other reason after an opening should not change the counters.